The XY plotter's data cursor cannot use the info-field position names that scripts see. Automation clients set the cursor's InfoFieldPosition through the plug-in's own cursor interfaces, where the two positions are called FollowCursor and FixPosition. The cursor's conversion to and from the chart's data-cursor info type still uses the older names StackedUp and Stacked. The cursor should use the public names so the plug-in builds against its own interfaces and the position still reads back exactly as it was set.

DataCursor turns the plotter's DataFieldPosition into the chart's DataCursorInfoType and back. On read, DataCursorInfoType.Stacked becomes DataFieldPosition.Stacked and every other info type becomes StackedUp. On write, Stacked becomes DataCursorInfoType.Stacked and every other position becomes SignalWise. The plug-in now declares its own cursor interfaces, IViXYPlotterCursor and IXYPlotterCursorInternal, and their InfoFieldPosition property uses DataFieldPosition with the members FollowCursor and FixPosition. The old member names therefore no longer match.

I keep the mapping exactly as it is and only rename the members. Chart Stacked pairs with FixPosition. Every other value reads back as FollowCursor and writes as SignalWise. A second switch arm or a lookup table could replace the fallback, but that would change behaviour for any chart info type other than Stacked and SignalWise. The fallback is deliberate, and the comments should say so in the new names. I also import the XYPlotter.Properties namespace, which the sibling files now import too, probably for the resource types.

Any other place that still refers to StackedUp or Stacked needs a look: serialization, property grid defaults and saved layouts. Stored values depend on the enum's numeric values staying the same. A test should check three things: FixPosition goes to chart Stacked and comes back as FixPosition, FollowCursor goes to SignalWise and comes back as FollowCursor, and chart SignalWise reads as FollowCursor.